When a newer version is found, the updater only tells the caller and shows the new version's description. Nothing is downloaded or installed, and the manual "check update" button does nothing afterwards either. Users are left to get the new version on their own. When the caller agrees to update, the updater should fetch the installer the manifest points to, launch it and quit the program. If the download fails, it should say why and still quit.

Right now `EvmeTor.ClientBoss.Common.Updater.EnsureNoUpdate` reads the manifest, optionally shows "发现新版本", calls `onUpdate()` and ignores what it returns. The existing test `NewerVersion_CallsOnUpdate` only checks that the callback fires and that no error is reported. I'll add a "Package" URL to the manifest. When `onUpdate` returns true, the updater downloads that package with `WebClient` into a `UserData` folder under the base directory, named after the URL's file name, and starts it. Then it ends the program. If anything fails, the exception message goes into a warning, and the program ends anyway. A false return keeps today's behaviour and just returns.

Starting processes and calling `Environment.Exit` would kill the test runner. So I'll expose `Start` and `End` as settable delegates, with the real behaviour as defaults, and the tests swap them out. I'm not adding an interface because two delegates are enough here. The toolbar button's comment in the main form has to change, since it also goes through the updater now. The tests use `CloudApiStub`, which probably needs a `PackageFile` to serve the package and should give a 404 when it is null. One test writes a temp file and checks that the started path is `UserData/<name>`, that the contents match and that `End` gets null. The other gives no package and checks that nothing starts and that the end message contains "404". Both must reset the stub in `finally`.